The potion and material name lookups in SDDataManager use confusing local names. The material lookup calls its CSV rows `potionCategories`, which suggests it reads potion data, and both loops name each row `wise`, which means nothing. This misleads anyone reading or debugging these lookups. The names should describe what they hold, and behaviour must not change.

In the potion name lookup, each row read from the "potion" CSV is called `wise`. The loop compares `getInteger(wise["id"])` to the id and, on a match, builds the name from the "POTION_NAME_" key. The material lookup, `getMaterialNameById`, reads the "material" CSV into a variable called `potionCategories`. That looks like a copy-paste leftover, and a reader could think it queries the wrong table. It also names each row `wise` and translates `wise["name"]`.

I'll rename the variables only: `materialCategories` for the material list and `row` for the loop element in both methods. Nothing else changes: not the CSV file names, the keys read, the `break` on the first match, or the empty-string default when no row matches. The other partial files of SDDataManager are getting the same kind of rename, so this keeps the class consistent. No test should need to change. Existing lookups by a known id, and by an unknown id that returns empty, should return the same results as before.